The philanthropic-entity service's CNPJ search now takes a cancellation token, and the donation view model no longer builds against it. Its current and next donation lookups need to call the new signature so the app compiles, without changing what they show.

In the donation view model, the current and next donation each get a validity-period text and then await philantropic_service.SearchByCNPJ with that donation's CNPJEntidade. The organization details are filled only when result?.List?.Count is above zero. The service contract probably gained a CancellationToken parameter, matching other calls like IUserService.GetBalance and GetLastTransactionsAsync that now take CancellationToken.None. These two call sites no longer compile.

I could thread a real token through from the view model. But nothing here cancels these loads, and the sibling view models pass CancellationToken.None, so I pass None in both places and keep the behaviour as it is, including leaving the previous entity when there is no match. I still need to check for other SearchByCNPJ callers and any fakes of the service. A test should confirm each donation's lookup still queries its own CNPJ, and that an empty result leaves the entity fields alone.